When saving a transaction, the expense-row delete for TransItemExpense runs even if an earlier step in the same save has already failed. It then overwrites the failure flag and error object. A failed save can report success, or lose the real error. The expense delete should run only when everything before it succeeded, so the first error is the one reported.

Right now the code builds a DELETE on TransItemExpense, filtered by both TransTypeNumber and TransHeadNumber. It calls BLDataAccess.ExecuteNonQuery and then assigns both blnReturn and objErr from it, with no check on their earlier values. Earlier steps in the method probably set blnReturn and objErr too. If one of them failed, this unconditional call wipes out that result. A later success would hide the earlier failure, and a later failure would replace the original error with its own.

The fix is to guard the delete with blnReturn being true. The other statements probably already follow this pattern, so I match it rather than adding a separate error variable or an early return. When blnReturn is already false, the delete is skipped and objErr keeps the first error. The type-plus-head filter stays as it is. A test should force an earlier statement to fail and then check that the expense delete never runs, that the method returns false, and that objErr still holds the earlier error. A second test should confirm that the delete still runs when everything before it succeeds.